On the registration address screen, picking "United States" from a country list whose labels carry a trailing carriage return does not unlock the zip and state fields. Switching to another country and back loses the chosen state. US registrations should validate and submit correctly in both cases.

The country change handler saves the name with carriage returns stripped in _currentCountryValue. The US check, though, reads the raw text at Country.options[Country.value]. A label like "United States\r" fails that check, so Zip and State stay locked, while CheckErrors compares the stripped name and still treats the country as US. The check also reads Country.value rather than currentValue, which agree when the dropdown's own event makes the call. I will compare _currentCountryValue so the handler and CheckErrors use the same name.

The second problem: choosing another country apparently drops the cached state, probably in the non-US branch, which still needs a look. On return to US the label shows State.options[State.value].text, but nothing caches it again. Calling StateValueChange(State.value) there restores it without a manual reselect. Tests should cover a label with "\r" enabling Zip, and a Canada-then-US round trip that still submits.